Cost code in the storage and facility objects reads and writes cost state through one- and two-letter methods such as j, K, k, L, B, b and N. The names give no hint of what they do, and B and b each mean two different operations depending on how many arguments they take. Any change to cost propagation, initialization or statistic reporting therefore needs a lookup first. I want these call sites, and the short aliases themselves, replaced by the existing descriptive level, rate, target, ceiling, initialize, change-bounds and rebase operations. Cost behaviour must stay exactly the same.

The cost state class already has descriptive methods: GetLevel, GetRate, GetTarget, GetCeiling, InitializeState, ChangeBounds and RebaseState. On top of them sits a layer of short aliases, each of which only forwards to a single descriptive method. In this storage class, the cost-changed handler reads the previous cost and rate through k() and L(). It gets the current values through j() and K(), pushes the deltas to every cost center the enumeration yields, and then calls N() to record a new baseline. UpdateCostStateAndRate, GetEffectiveCostRate, Initialize and GetReportedStatistics use the same aliases. The logic is correct. It is just very hard to read.

The worst part is the overloading. B(double) forwards to SetRateSilently, while B(double, double) forwards to InitializeState. Likewise, b(double) is SetLevelSilently and b(double, double) is ChangeBounds. A reader has to count arguments to know which operation runs. That matters in Initialize, where B(currentCost, currentRate) restores the captured state and b(...) then applies the initial cost as new bounds before OnCostChanged propagates the delta. I will map each call by its argument count: here both B calls take two arguments and become InitializeState, and the one b call becomes ChangeBounds.

I could keep the aliases and mark them obsolete, or add comments. That would leave two names for every operation, and the overload trap would stay in place. Since every alias is a one-line forward, calling the target directly cannot change behaviour. So I will remove j, A(double), K, a(double), k, L, l, M, a(double, double), both B overloads, both b overloads and N from the cost state class. Once they are gone, the compiler will flag every caller I miss. The other friendly aliases, such as GetTotal, Rate, Set and SetQuantities, are outside this task and can stay.

Removing the aliases forces changes in every caller. The facility cost-changed handler and its enqueue and dequeue snapshots need updating. In StockBuffer's cost charge, B with two arguments becomes InitializeState. In CapacityTracker, the single-argument B becomes SetRateSilently and the single-argument b becomes SetLevelSilently, and getting that mapping wrong there would silently change semantics. The LinkRuntime size getters and resets use j, A(0) and a(0), which become GetLevel, SetLevel and SetRate. Other callers probably exist, and the compiler will show them once the aliases are gone.

Tests should fix behaviour rather than names. One case is delta propagation: going from a previous cost of 10 to a current cost of 25 should add 15 to each cost center, and the baseline should be rebased afterwards. Another is initialization: a captured cost of 5 plus an initial cost of 3 should give 8 and propagate a delta of 3, while a zero initial cost and rate should apply nothing. A third is that the summed rate still passes through FloatComparer with tolerance 1E-08. Finally, a cost of exactly zero should be reported without the NonZero flag.